The burger tests drive the fire extinguisher by calling its OnButtonUp and OnButtonDown handlers directly, on a hand they may build themselves when the rig has none. No player can do that. In the game the extinguisher sprays only while the hand holds its button in. The tests should work the extinguisher the way a player does: the rig's right hand presses the button on the extinguisher to start the spray and releases it to stop. They should also check that pressing gives a haptic pulse in the hand. Without this, broken wiring between the button and the extinguisher goes unnoticed.

Today the burger tests reach past the input path. To spray, they call extinguisher.OnButtonUp(hand). To stop, they call OnButtonDown(hand). A comment explains that the game's handler names are the reverse of what they do. RightHand() takes Operator.GetRightHand() but falls back to a bare new GameObject with a Hand if that returns nothing. So none of the tests exercise whether the extinguisher's button actually reaches those handlers, or whether the real rig hand is used.

The prefab is getting a real button. The "Button" child becomes an Interactable with a HoverButton. Its onButtonDown is wired to fireExtinguisher.OnButtonUp and its onButtonUp to OnButtonDown, so holding the button in sprays and letting go stops. With that in place, the tests can press and release it instead of naming the handlers. I'll add a small helper that finds the FireExtinguisher, looks up its "Button" child and returns its HoverButton. Every spray start then becomes ExtinguisherButton().Press(hand) and every stop becomes Release(hand). That covers the single spray test, the six-iteration audio-pool loop, and the paused and room-light cases.

I'm deliberately not hiding the reversed names behind renamed wrappers in the tests. The point is to go through the wiring, so the odd naming stays inside the prefab, where a comment already covers it.

RightHand() should just return Operator.GetRightHand(). A fabricated hand would not be part of the rig, and a test that quietly builds one could pass while the rig is broken. The drink tests and the title-logo flow are moving to the rig hand for the same reason, so a missing rig should fail loudly rather than be papered over.

The new assertion is the haptic pulse. Before pressing, I record hand.hapticAction.Executed.Count. After the press, I expect exactly one more entry and the Spray particle system playing. Counting relative to the starting value matters, because the earlier Grab may already have pulsed. Release must still leave the spray stopped. The audio-pool loop should keep its existing expectations, the start clip playing and 9 queued, now reached through Press rather than the handler. That confirms the button route reaches the same sound path. I should also check that HoverButton.Press works without an earlier hover on the button, since these tests grab the extinguisher but never hover its button.